The formula compilation and data-definition conversion helpers used by the parametered application's administration screens now take extra trailing arguments, and several service calls and enum values have been reworked at the same time. Because of this, the screen that compiles a data item's source formula and builds its UI definition no longer matches the helpers it calls. It should be brought into line with the new signatures so the administration module builds again. Compiling, merging results and updating the target data bag should behave exactly as they do now.

In this screen, a source formula is compiled in two places. The first passes the data item's TypeDonnee, the true flag, the ClasseMetierId, the definition Id, and then ListePerimetreIdAutorise and PerimetreIdActif from the default ApplicationParametreeUIContext. After a successful check, a second compilation is merged into the first result so CheckBusinessResult sees both, and then the target data bag is updated from the source. A third, single compilation near line 893 follows the same pattern. Separately, the UI definition is built through ConvertisseurDonneeDefinitionUIDonneeDefinition.ObtenirUIDonneeDefinitionDepuisDonneeDefinition, which takes the definition, the perimeter, the suffix, the business identifier and true.

The cause is a signature change rather than a logic fault. The compile helper, probably the same DonneeFormuleView.CompilerFormule that the validation-rule view calls, now expects three more arguments after the active perimeter. The converter expects one more boolean. Other screens are being adapted the same way: for example, ObtenirListeClasseMetier, ObtenirListeNuple and ObtenirListeRelationClasseMetierTrieePourEcranId all gain a trailing null.

I plan to append null, true, false to all three compile calls, using the same triple as the validation-rule caller so every screen calls the helper the same way. I will append false to the converter call. I am deliberately not reworking the two-step compile-and-merge logic or the null-definition path, where a null definition gives a null UI definition and clears the selection. Only the arguments change. I still need to check the parameter names and doc comments of the new overloads. I want to be sure that a null first extra argument, and the true/false values after it, keep the current compilation and conversion behaviour rather than turning on something new.

For tests, I want a valid source formula to compile through both steps and update the target data bag. An invalid formula in either step should be reported through CheckBusinessResult, and the bag should stay unchanged. The single-compile path needs the same two checks. Selecting an item with no definition should still clear the selection.